The hook binding code for SolvoZo constructors, in the On and IL event wrappers and in the GGGetTotalBindings binding, puts a redundant explicit cast to MethodBase around every GetConstructor result, and sometimes a cast to Delegate around the handler as well. This clutters already long lines and hides what each accessor does. The casts should go, with identical hooking behaviour.

Each ctor event's add and remove accessors look up the parameterless instance constructor, public or non-public, through GetConstructor with an empty type array, wrap the result in a MethodBase cast, and pass it to HookEndpointManager.Add, Remove, Modify or Unmodify. GetConstructor already returns a ConstructorInfo, which derives from MethodBase, so the upcast is implicit and the compiler binds the same overload either way. The same holds for casting the typed hook delegate to Delegate in GGGetTotalBindings. I'll drop only the casts and keep the lookup arguments and binding flags exactly as they are, so the constructor selected does not change.

The null case stays as it is: if the parameterless constructor is missing, GetConstructor still returns null and Add fails, as the existing comment says. This pattern repeats across many generated binding files, probably including ones I haven't opened, so I'll check every On and IL ctor wrapper for the cast. A test should subscribe and unsubscribe a ctor hook and confirm it runs on construction and stops running afterwards.